The print scheme manager form no longer builds against the current Easy.Win EasyUser library. Its save and rename commands check whether a scheme name is already taken, but those checks pass uniqueness-mode and data-type options under names the library does not appear to define any more, so the project fails to compile. Users cannot save, overwrite or rename print schemes, local or shared, until this is fixed. The form should build again, and the duplicate-name checks should behave exactly as before: the overwrite prompt on save and the "name already exists" message on rename.

The form calls ModMain.EasyUser.IsUnique in four places. Two are in the save path, once against the local config connection CNNLocal and once against ModMain.CnnMain for shared schemes (ProjType=1). Both check FPrintID on t_print_proj with a FProjName filter, in add mode with no old value. If that returns False, the user gets the overwrite prompt and ModPrint.DeleteProj runs before saving. The other two are in the rename path, local and shared. They check FProjName in edit mode, passing the selected node's current text as the old value so an unchanged name passes, with an FPrintID filter and the Prompt16 message. On success, the six scheme tables are updated to the new name.

All four calls qualify their options as Easy.Win.EasyUser.DBKeyAddOrEdit.KeyForAdd or KeyForEdit and Easy.Win.EasyUser.DBKeyDataType.DT_String. As far as I can tell, the library these forms now compile against names those members Add, Edit and String. That would make this a compile break, not a logic bug. The sibling work in the filter and parameter dialogs follows the same pattern: EasyGrid.EasyGrid becomes EasyGrid, ConnectionTypeEnum.LocalDB becomes SQLITELocal, and BufferNameEnum.EditData becomes PrimaryBuffer. So this form only needs to line up with the same library surface.

I want to rename the enum references in place and leave every other argument alone. An alias layer or a local wrapper around IsUnique would just keep the old names alive for one form while the rest of the code moves to the library's names. Passing raw integer values would hide intent and break silently if the enum values ever change. Keeping the fully qualified form also avoids any clash with the Imports other files use. One detail I checked: String is a keyword in VB, but it can be accessed as a member after a dot, as in DBKeyDataType.String, without brackets. That is fine here, because every use is qualified.

The meaning must not shift. Add must still mean "no existing row may match", and Edit must still exclude the row whose value equals the old value passed in. I should confirm that in the library's IsUnique rather than assume it. If the semantics had changed along with the names, the save path could start deleting schemes without prompting. The first argument pair also differs between the two paths: save checks FPrintID filtered by name, while rename checks FProjName filtered by PrintID. I keep both exactly as they are. The nearby comment still mentions KeyForEdit. It describes the intent correctly, but it might read better updated to the new name.

Beyond this form, I should search the project for any remaining KeyForAdd, KeyForEdit or DT_ prefixed members, and for other old EasyGrid or connection-type names. A partial sweep would just move the compile error somewhere else.

Testing should pin down four behaviours, for both the local and the shared branch:
- Saving under a name that already exists for the current PrintID asks whether to overwrite. Declining leaves the scheme untouched.
- Saving under a new name adds a tree node without prompting.
- Renaming to a name already used under the same PrintID shows the "该方案名称已存在！" message and changes nothing.
- Renaming a scheme to its own current name is accepted.